The map binding declares ClusterListener, ClusterTapListener and CompositeIcon only as internal managed interfaces inside their invoker files. App code cannot implement or use them, so cluster add and tap callbacks and composite icons are out of reach. They should be usable public types.

Right now each invoker file also declares its own interface. IClusterListener here is an internal interface with one method, OnClusterAdded(ICluster?), and it has no Register attribute. IClusterListenerInvoker is registered against com/yandex/mapkit/map/ClusterListener and implements that interface. Because the interface is internal and lives next to the invoker, users cannot pass their own listener to the SDK. It would also clash with a proper public declaration. I want these interfaces to follow the same pattern as the other bound interfaces, such as IPlacemarkAnimation or IDataMoveListener: public partial, derived from IJavaObject, IDisposable and IJavaPeerable, and carrying Register attributes that point to the invoker's handlers.

So I remove the local declaration here and in the ClusterTapListener and CompositeIcon invoker files. I add using Java.Interop, which the invoker body probably needs once the interface moves out. The new public declarations must keep the same signatures and nullability, ICluster? for the listener and a bool return for OnClusterTap, so the invokers still satisfy them. A test should check that app code can implement IClusterListener and receive OnClusterAdded from a clusterized collection.